In ExifTabLogReader, the empty string passed into each CaptureInfo is held in a local named `to1Line`. That name doesn't say what the argument means, which misleads readers. The local should be named for what it really holds, the camera serial number. Behaviour must stay exactly the same.

While building each CaptureInfo, the reader parses the GPS time with GpsTime.ParseTime. It then sets a local `to1Line` to an empty string and passes it as the fifth constructor argument, after GpsTime, GpsEvent and two -1 placeholders. It is probably that argument's slot in CaptureInfo that holds a camera serial number, though I'd check the constructor's parameter name to be sure. The EXIF tab rows don't seem to supply one here, so it stays empty. The name `to1Line` is unclear and reads like it stores a raw log line. That misleads anyone comparing this reader with others that fill the same field.

I'll rename the local to `cameraSerialNo` and leave its empty-string value and the argument order alone. I'm keeping the variable instead of inlining "" because the name documents the positional argument, and the call already carries another bare "" at the end. Nothing else needs to change. Behaviour is identical, so existing tests should already cover it. At most, a test could assert that the serial-number field is empty for captures read from an EXIF tab log.